The OpusView view definitions no longer build. The class is spread over several source files, but each file declares it as a complete class with its own private `_commandLine` field. The `OpusDB` attributes also name build values in several incompatible styles (`OpusBuild.Dk`, `OpusBuild.OpusDk`, `Main.OpusBuild.BuildDK`, `OpusBuild.All`, `OpusBuild.Max`). Those names do not resolve against the build enum the project uses. I want the Business view definitions for each country and build range to compile as one class again, with every attribute tagged by a real build value, so that view creation keeps working.

This file holds the range-bound Business view builders: `ViewBusinessDk2084`, `ViewBusinessIs2084`, `ViewBusinessIs2389`, and the Norway chain from `ViewBusinessNo2084` through `ViewBusinessNo2747`. Each method carries an `OpusDB` attribute that gives a start version and build, a build flag, and an end version and build. It then constructs a `View` with the same bounds. The class is declared as plain `internal class OpusView` and has its own private `_commandLine` field. Every method writes its SQL into that field.

The first failure is structural. At least two other files also declare `internal class OpusView` in `OPUS.DataAccess`, and each one has its own `_commandLine`. Non-partial declarations of the same type in one namespace conflict, and so do duplicate field declarations. I am marking every part `partial`, and this part will no longer declare `_commandLine`. The other parts I am touching drop their copies too, so the field has to end up declared in exactly one part. I still need to confirm which file keeps it, because if none does, the methods here stop compiling. The doc comment that describes the field would be left with nothing under it. I should either move it next to the real declaration or accept a stray-comment warning.

The second failure is the build flag. This file uses `OpusBuild.Dk`, `.Is` and `.No`. Other parts use `OpusDk`/`OpusSE`, `BuildDK`, `All` and `Max`. These can't all belong to the enum the attribute now expects. I will use the fully qualified `OPUS.Main.OpusBuild` everywhere. The short name `OpusBuild`, and the `Main.` prefix used elsewhere, probably resolve ambiguously or to the wrong type from inside `OPUS.DataAccess`. Full qualification removes that doubt, and it is cheaper than adding a using directive to every part. Denmark maps to `Denmark` and Iceland to `Iceland`. `All` and `Max` map to `General`.

Norway needs care. In the other Business file, the open-ended `ViewBusinessNo` uses `OPUS.Main.OpusBuild.Norway`. The five Norway range methods here use `OPUS.Main.OpusBuild.General` instead. Those two choices are not consistent. If the attribute lookup treats `General` as matching every country, the Norway column lists here could also be chosen for Denmark or Iceland databases in overlapping ranges. I need to check how the lookup interprets `General` before I rely on this.

The range numbers stay untouched. The Iceland and Norway chains still link end-to-start: 0x7b4 to 0x824 to 0x955, and for Norway 0x7fd to 0x824 to 0x955 to 0x988 to 0xa8c to 0xabb. Each attribute still repeats the bounds passed to its `View` constructor. Descriptions and SQL bodies are not changed.

A test should first confirm that the whole project compiles with all the `OpusView` parts together. Next, it should use reflection to enumerate the `OpusDB` attributes on `OpusView` and check three things: each method's build flag, that each attribute's bounds match the returned `View`, and that no two definitions of the same view name claim the same country and build number. That last check is where the Norway `General` question will show up. Finally, calling two builders in a row on one instance should give each `View` only its own SQL, which pins down the reset of the shared `_commandLine`.